The prefab setup has no case for the score carrier effect. Its template comes out with no curve points and no speeds, so a carrier cannot fly its path to the score. It needs its curve filled and a moving speed and acceleration set, so the effect works.

The prefab switch fills each template by name. OrangePath already gets its zigzag through Points(template.GetComponent<OrangePath>().Path, 10), and EatingItem gets a Body. CarrierEffect falls through with nothing set. Its curve array is probably empty, and MovingSpeed and AccelerateSpeed probably stay at zero, so the carrier would not move. I add a case that takes the CarrierEffect component, calls Points on its Path with 4 points, and sets both speeds to 600f.

The count of 4 matches the curve I expect: a start, two bends and an end. The code that walks Path still needs a look to confirm it reads exactly four. The case sits in its own braces because it declares a local variable, the same way the message-box cases do. A test should check that the built CarrierEffect template has a Path of length 4 and that both speeds equal 600.